In CrashCheck's collision handling, the roof-hit test uses the unclear locals `dot3` and `angle2`. Readers have to lean on the comments to see what those values mean. Renaming them so the names describe their contents would make the crash condition readable at a glance, with behaviour left exactly as it is.

Right now the handler takes the first contact normal and the car body's up axis cast to Vector2. It multiplies them component-wise with `_Utils_Vector.Multiply` and stores the result in `dot3`. The next step sums `dot3.x + dot3.y`, which gives the dot product, takes its arccos, converts that to degrees and stores it in `angle2`. If that angle is strictly between 90 and 180, `DestroyCar(coll)` runs and the method returns. The names `dot3` and `angle2` are misleading. `dot3` is not a dot product yet, only the per-axis products, and `angle2` hides the fact that it is the angle from the car's up axis.

I'll rename them to `componentProducts` and `angleFromUp` and keep the arithmetic and the strict bounds as they are. Both are locals, so nothing outside this method changes. I'm not folding the sum into a helper, because that would move the meaning away from the comments that already explain it. Existing crash tests should still pass, since the roof-landing threshold does not change.